A round light source inserted with only its radial deviation set is handled inconsistently. The GPU export already gives it that deviation in both X and Y. The CPU side does not. The browser's source editor shows zero for both square deviations, and starting a CPU simulation sends the rays out as a parallel beam instead of spreading them. The CPU run and the editor should read the same spread the GPU export uses, so a freshly inserted source behaves the same whichever path simulates it. The existing export test should also cover the CPU behaviour.

When the light source loads its settings from the occurrence attributes, it reads the radial deviation into _radialDeviationAngle. It reads FX64_LightSource_SquareDeviationX and FX64_LightSource_SquareDeviationY separately, and each falls back to 0 when the attribute is absent. Inserting a round source writes only the radial deviation, so on the CPU path both directional angles come out as 0. That is why the editor shows no spread and the rays come out parallel. The GPU export already maps a radial-only source to the radial value in both directions, so the two paths disagree.

The narrowest fix is to change the fallback. The square deviations should default to the radial angle that has just been read, not to 0. This keeps explicit X/Y attributes in charge when they exist, and it also fixes documents that already hold radial-only sources. I could instead write the X/Y attributes at insertion time, but that would leave existing assemblies wrong and would spread the rule over two places. Touching the CPU ray generation itself would be a bigger change than a missing default calls for. A source with no deviation at all still reads radial as 0, so X and Y stay 0 and the point-source case is unchanged.

For the test, I extend the existing export test instead of writing a new one. I split the insertion loop into a local helper and insert the "Radial" source first. With only that source present, I set a large FX64_LightSource_TotalRays value so the maximum spread is well sampled. Then I reload the browser data and check that the source editor's txtSquareX and txtSquareY both read 45. After that I start a CPU simulation and take its single raytracing entry. The simulation has to run before the "None" source is inserted so that this result belongs to the radial source alone.

The test measures each ray's first segment against the X axis, with the lateral offset taken separately in Y and in Z. The largest such angle in each direction must lie between 30 and just over 45. That pins down that the rays really spread on both axes, up to but not past the deviation, and are no longer parallel. The rest of the test, which inserts "None" and checks the export, stays as it is.